Games whose main genre is Adventure never credit their fans to the adventure fan count when their sales wind down. The genre check expects the misspelled label "Adevnture", so those fans are silently dropped. Adventure fans should be counted like every other genre's.

In this file the fan crediting is a switch on objectsales[z].MainGener that adds fanz to the matching fanatic field. It appears in two places. The first runs when _gs is 10, weekunit is under 10000 and saleweektotal is at least 60. The case for fadv is the string "Adevnture". A genre string that matches no case credits nothing and raises no error, so an Adventure game that ends its run adds no adventure fans. The comment even records the misspelling as if it were intended.

The fix is to spell the label "Adventure" in both switches. I drop the comment's note about the odd spelling but keep its warning that unmatched genres are ignored. The companion file makes the same correction in its if-chains. I still need to check that nothing else stores or compares the old spelling, such as saved data or the genre buttons. A test should release an Adventure game, run it past the end of its sales and check that fanatic.fadv rises by the game's fanz.